When a request sent through ProcessAsync fails on the server during synchronous processing, the exception escapes and the response handler is never called, so the caller waits with no answer. Failures should come back to the caller as an error response.

Right now ProcessAsync calls GlobalMessageDispatchingStrategyContainer.MessageProcessor.ProcessSync and passes the resulting IMessage straight to responseMessageHandler.Process. If ProcessSync throws, the exception leaves ProcessAsync and Process never runs. The handler expects a response for every message, so a failure on the server looks like a hang on the other side. Wrapping the result in a MessageProvider gives the handler a single shape for both outcomes. A successful IMessage goes into one constructor and a caught exception goes into the other. The receiving side can then call GetResponseOrRaiseException and get the failure back where the request was made. I still need to check that the handler's Process signature accepts an IMessageProvider.

The catch covers all of Exception on purpose. Anything thrown by the dispatcher should become a reply and should not escape the asynchronous path. Since responses cross the remoting boundary through BinaryFormatter, every serializable message type must round-trip through it. A response that is its own provider should return itself from GetResponseOrRaiseException. A test should check both of these, and also that a throwing processor ends with the handler receiving a provider that re-raises the error.